The button control has a few spots where a value goes into a throwaway local only to be returned or passed on at once. This happens in the postback handler and in the color-to-hex helper. Sibling controls share the same helper shape. The code should be tidied so these read directly, with behavior left exactly as it is.

Right now IPostBackEventHandler.RaisePostBackEvent builds an EventArgs into a local `e` and then calls OnClick(e). The color helper calls ToArgb, masks off the alpha with 0x00FFFFFF, formats the result as "#{0:X6}" into `hexOutput`, and returns it. Neither local is reused, so both only add noise. I plan to pass `new EventArgs()` straight to OnClick and return the String.Format result directly. I considered switching to EventArgs.Empty, but that would change the instance handlers receive, so I'm keeping `new EventArgs()` to stay faithful to the current behavior. The other controls' RGB-to-hex helpers and the UniqueID underscore helper get the same inlining so they all look alike.

Nothing observable should change. A test should still pin down the hex output. Opaque red, 0xFFFF0000, should give "#FF0000". A value with small channels should keep its leading zeros because of the X6 width. A postback should still raise Click exactly once.